The generated ProcurementContractEditControllerGenerated is spread over several files, and each piece declares its own ViewName and ScreenCode overrides with different values, plus some duplicated per-action argument fields. Once the pieces are combined into one partial class, this conflicts and does not compile, and it is unclear which view path and screen code the controller really uses. Each member should be defined exactly once, so the controller builds and its view and screen code are unambiguous.

In this part of the controller, ViewName returns "ProcurementContractEdit.mvc" and ScreenCode returns "PGCC". It also declares the fields that UpdateBudgetOriginCECCValueTotal, OnWarrantyDocumentAdded, OnWarrantyDocumentsUploaded and UpdateSelectedBPINItems write before doing anything else. The other pieces of the same class each override ViewName and ScreenCode again with their own values, such as "ScreenCMP03052", "PCM011" and "ProcurementContractEdit". Separate class declarations under one name already clash, so I am marking them partial. But once they are partial, every repeated override and field becomes a duplicate-member error. I am taking ViewName, ScreenCode and these fields out of this piece and out of the sibling pieces, rather than renaming them or keeping one copy per file. One definition has to win, and keeping the choice in a single place makes it visible.

The actions here still assign those fields, so they must be declared exactly once in some other part of the class. I still need to confirm that, and check their types: decimal?, string, long? and bool?, where null is distinct from false. The value ScreenCode keeps matters, because the credit charge keys are prefixed with it, and ViewName decides which view every re-render uses. A test should check that the controller compiles, and that ViewName and ScreenCode return the single chosen values.